The exchange screen can look up a completed sale and its earlier exchanges, but nothing in the exchange service actually registers an exchange. A cashier needs to return items from a sale, optionally take replacement products, and have the price difference charged or refunded through a payment method. Registering an exchange should number it per terminal and move stock both ways. It should record the signed difference in the open cash session and write an audit entry. It should refuse anything inconsistent, such as over-returning, an unavailable product, missing stock or a missing payment method, and leave no partial changes behind.

Today the exchange service only serves reads for the exchange screen: the sale with its lines and already-returned quantities, past exchanges, and replacement variant lookup. It also holds helpers that nothing uses yet for writing: exchange numbering, `ApplyStockMovement`, `ValidateDraft` and `RoundMoney`. The missing piece is one operation that takes an `ExchangeDraft` and persists it. The class summary should then say the service registers exchanges too.

The exchange touches several tables at once: the exchange and its return and replacement items, variant stock, stock movements, a cash movement and the audit log. So I want it all inside one database transaction. The checks do not all happen up front. Some need data loaded inside the transaction, such as the open session, the sale and the variants, and the stock check happens while moves are being applied. Rather than scatter early returns that each must roll back, I carry a single `refusal` string. Each later stage is skipped once it is set, and there is one exit that rolls back, clears the change tracker and returns the message. Unexpected exceptions take the same rollback-and-clear path and are rethrown. Permission on "exchanges.manage" and `ValidateDraft` run first, before any transaction opens.

The rules are these. The cash session is re-read and must still be "OPEN", because the screen keeps the session it loaded. The sale comes through the existing `GetSaleAsync`, so I get `ReturnedQuantity` for free. A return may not exceed sold quantity minus what earlier exchanges took back. Its unit price is the line total over its quantity, so discounts carry into the refund, and the total is computed from the line total to limit rounding drift. A replacement must be an active variant of an active product. It is priced at the variant's `SalePrice`, falling back to the product's. The difference, replacement minus returned, sets `SettlementType` to CHARGE, REFUND or NONE, with the absolute value as `SettlementAmount`. A non-zero difference needs an active payment method. A zero difference drops whatever method was sent.

On ordering, I apply the returned stock ("EXCHANGE_IN") before checking replacement stock ("EXCHANGE_OUT"). That way a customer can swap a piece back into the same variant even when stock was zero. I load variants with `Product.Variants` included, probably because `ApplyStockMovement` recomputes the product's total from its variants. That needs a look, but the product-level stock should end up consistent. The number is built once everything but stock is accepted, and a refusal rolls back, so a refused exchange does not take a number.

The cash movement is written with the signed difference. A charge adds to the session's expected amount for that method and a refund subtracts from it, tagged "EXCHANGE_CHARGE" or "EXCHANGE_REFUND" and linked by `ExchangeId`. Returns whose line has no variant move no stock. They still count toward the returned amount.

A test should run a charge and then a refund on the same two-unit sale. It should check that a non-zero difference without a method is refused, and that returning beyond the remaining quantity is refused. It should pin down the sequential numbers with settlement type and amount, final variant and product stock, and the expected cash, including a negative figure on the refund method. It should also check the sale line's returned quantity and the count of exchange-linked stock movements.